The tutorial scenes no longer build against the reworked UI callback interface. Evolve Player, Finish, First Match and Gift Pack all still hand bare handler methods to buttons, to the tutorial dialog's click-screen and delayed-content hooks, and to a tween-completion hook. The other tutorial scenes and the tutorial popup are being moved to the new interface at the same time. These scenes need to follow, so the whole first-time tutorial compiles and behaves exactly as before. Each tap, delayed message and fade-in should still move the player to the next step through the same handler.

Today every step in these tutorial scenes registers a handler by passing a method group straight through. Examples are `this.toNextStep` to `m_dialog.addClickScreenCallback` and `m_dialog.showContentWithDelay`, the various `*Callback` methods to `UIButton.addClickCallback(..., true)`, and `toNextStep` as the completion argument of `skipButton.tweenTo`. This depends on the C# compiler turning a method group into whatever delegate type those parameters used to declare.

Those parameters are probably changing from a delegate to a callable object, because the companion work converts the same calls in the train-player and shopping scenes and inside the popup itself. Once that happens, the method-group arguments no longer convert and every call site here fails to compile. Nothing about the flow of the steps needs to change. Each call site needs its handler wrapped in an object of the type these APIs now accept.

There is a choice of wrapper. The popup uses three: `CallableDelegate` around `idle`, which returns `object`, `ActionCallback` around anonymous delegates and the tween/background callbacks, and `ButtonCallable` around `onClickScreen`. The screen-click path in the popup is what ends up invoking `toNextStep` and the other handlers here, and the sibling scenes wrap the same kinds of handlers in `ButtonCallable`. So I use `ButtonCallable` uniformly, including for the `tweenTo` completion and the `showContentWithDelay` callback. I still need to check that `ButtonCallable`'s constructor accepts the signature of every handler I wrap: `toNextStep`, `manageCallback`, `introCallback`, `selectCallback`, `cardCallback`, `evolveCallback`, `returnCallback`, `leagueCallback`, `cupCallback`, `gameCallback`, `skipCallback`, `cancelCallback` and `buttonCallback`. I also need to confirm that `tweenTo` and `showContentWithDelay` take a type that `ButtonCallable` satisfies, since the popup passes `ActionCallback` to `tweenTo`. If any handler has a different shape, it needs the matching wrapper instead. I would rather not invent a fourth adapter or overload the APIs back to delegates, because the migration only works if every caller moves to the same interface.

Everything else at these call sites stays as it is. The `true` top-priority flag on `addClickCallback` is still passed, the focus elements and content strings are unchanged, and `TutorialController.updateFTEProgressToNext()` is still called in the same places relative to the callbacks.

One edge case needs care. Each registration now allocates a fresh wrapper, so any code that later removes or deduplicates a callback by comparing delegates would stop matching. I should check whether `UIButton` or the popup ever unregisters by reference. The popup's deferred `addClickScreenCallback(p_callback)` just forwards the object it was given, so wrapping at the scene level should carry through. I should also look for any other places in these scenes, beyond the hunks I am touching, that still pass bare handlers.

Testing should cover the behaviour rather than the types. Walking each of these scenes from step 1 to the end, a tap on the screen or on the focused, shaking button should advance exactly one step. The delayed content in Evolve Player step 7 and First Match step 22 should fire `toNextStep` once the delay ends. In First Match, the skip button's alpha fade-in should advance the step when it completes. Tapping the focused skip or cancel buttons should run `skipCallback` and `cancelCallback`. A check that no step advances twice from one tap would catch wrappers that got registered twice.